Several game-service PlayMaker actions misbehave around their asynchronous replies. If a state is entered twice before the reply arrives, the handler can fire twice. If the FSM leaves the state first, a late reply can still send events into whatever state it is now in. A failed authorization-code request still stores a code and sends success. The native scoreboard skips names and pictures for players whose data isn't loaded, so the Names and Pics lists fall out of step with Scores. Each reply should be delivered once, only while its state is active, only on success, and with the three lists aligned.

The actions subscribe to static events on manager singletons such as `GooglePlayManager.ActionServerAuthCodeLoaded` and `ActionScoresListLoaded` when they enter. In the authorization-code action, entering adds `ActionCodeLoaded` with no matching removal beforehand. A second entry before the reply therefore stacks a second subscription, and one reply runs the handler twice. The scoreboard action has no `OnExit`, so its subscription outlives the state. A reply that lands after the FSM has moved on still calls `ActionScoreRequestReceived`, which writes proxies and fires `failed` or `success` into the wrong state. The code handler also stores `code` and sends `success` without checking the result.

For double entry, I'll unsubscribe right before subscribing in `OnEnter`. That holds the handler count at one however many times the state is re-entered. The alternative is a bool flag remembering that we already subscribed, but that adds state that has to be reset on every exit path. The remove-then-add pair is idempotent and self-contained. For the late-reply case I'll add `OnExit` overrides that detach the handler, so leaving the state cuts delivery. In the code handler, the store and the `Fsm.Event(success)` call go inside `result.IsSucceeded`. On failure nothing is written and no event is sent, and the previous `AuthorizationCode` value stays as it was.

For the scoreboard, the branch where `GetPlayerById` returns null currently only logs. I'll add blank string entries to the name and picture proxies there, using the same `SetUpArrayListProxyPointer` lookups as the found-player branch. That way index i means the same player in all three lists. A caller reading `Names[1]` next to `Scores[1]` would otherwise get the wrong player or run past the end. Blanks are better than dropping the score too, because the score list is the primary data and the player's rank should still show.

Sign-in, push registration and get-friends probably need the same detach-then-attach and `OnExit` treatment, since the tests drive them the same way. Those files still need a look, including how each of them handles a failed or disconnected result.

The tests should pin these cases down. Sign-in, auth code and push registration each get entered twice on the same FSM before `Host.Frame()`, and the existing assertions on the values must still hold. After clearing `ServerAuthCode` and `OAuthToken`, a new code request must not produce "CODE". A new test enters get-friends and the scoreboard, sends "BACK" at once, runs a frame, and asserts that each FSM's events are exactly "BACK". The existing scoreboard test changes its expectations for Names and Pics to include a trailing blank for the player whose data isn't loaded. The scores stay 500 and 120, and `playerRef` stays 1.

One edge case is a handler detached in `OnExit` while the manager is mid-dispatch. Removing a delegate from a multicast event during invocation doesn't affect the current invocation list in C#, so that is fine. Another is a state that exits without ever entering. Removing a handler that was never added is a harmless no-op.